The property setters that wire up control events in the options form name their local delegate variables badly. Many use a local called EventHandler, which shadows the System.EventHandler type it is created from. Others use names like NamedeventHandler and NameeventHandler, which look like typos and say nothing about which event they serve. This makes the wiring code hard to read and easy to get wrong. It is especially bad in setters that subscribe two events at once. Each local should be named after the event it handles. Behaviour must stay exactly the same.

Each of these properties (_TabPage1, _btnOk, _btnCancel, _ssHorn, _roRemote and the rest) has a setter built on one pattern. It creates a delegate for the handler method, unsubscribes it from the old control if there is one, assigns the backing field, and subscribes it to the new control if that is not null. The logic is fine. The problem is only the naming of the local that holds the delegate.

In the single-event setters the local is called EventHandler, and it is initialised with new EventHandler(...). The variable has the same name as the type it is built from, so the line reads as if a type were being reassigned. It works in C#, but it slows the reader down. In the custom-delegate setters the local is NamedeventHandler. Where a second event is wired it becomes NameeventHandler, as in _ssHorn and _ssBuzzer. The _roRemote setter mixes both styles: EventHandler holds a RunningChangedEventHandler and NamedeventHandler holds a ConfigChangedEventHandler. Nothing in these names tells you which event each delegate goes to. Pairing the right delegate with the right event in the -= and += lines therefore depends on careful reading.

My plan is to name each local after the event it subscribes to, plus "Handler". That gives ClickHandler, LoadHandler, ValueChangedHandler, TextChangedHandler, PictureChangedHandler, DefaultClickedHandler, SoundChangedHandler, DigitTypeChangedHandler, RunningChangedHandler and ConfigChangedHandler. I could instead name them after the handler method, such as btnOkClickHandler, but each local only lives inside its own setter, so the control name adds nothing. Event-based names also line up directly with the member on the left of each -= and +=. A mismatch then becomes visible at a glance: TextChangedHandler subscribed to .Load would stand out. I am keeping the existing local-variable pattern rather than switching to method-group syntax. Doing so keeps the change a pure rename and keeps every setter recognisably the same shape.

One detail I must check is that the same delegate instance is used for both -= and +=. It is, and that matters for readability only. Delegate removal compares by target and method, so a freshly created delegate from the same method still unsubscribes correctly. Within each setter the two locals must get different names, which they naturally do because they serve different events. The ksBuzzer_Load handler is attached to _ksNewGame.Load. That pairing looks odd, but changing which handler is wired is outside a rename, so LoadHandler keeps the same method. Likewise _tsTitle.Load keeps using TextSelect4_Load.

Nothing outside these setters refers to the locals, since they are scoped to each set block. No other file needs touching. I should still search the rest of the class for any remaining setters using the old names, so the convention ends up consistent. The ones outside these ranges probably follow the same pattern and may deserve the same treatment later.

For verification, the project must build cleanly, and the form must behave as before. Clicking OK, Cancel, the reset buttons, Print and the radio and check boxes must still fire their handlers. Changing thickness, team names, title, logos, scoreboard picture, digit type, horn and buzzer sounds, and the remote options must still raise their callbacks. A useful test reassigns a control property to a new instance and confirms that the old instance no longer triggers the handler while the new one does. That pins down that the unsubscribe still matches the subscribe after the rename.